Status bar items never change visual state. Asking an item to go to a state always reports it unhandled, because there is no element to apply the state to. Items in the additional/fixed list also cannot be located on screen at all. Items that are shown should take their visual states, and their screen rects should be found.

Today the handler for NeedItemRect looks in mTrayItems for tray items and in mItems for everything else. It fills in e.Rect from the container's screen position and size, and sets Handled. Panes placed in mAdditionalItems, which is fed the additional and fixed items, are never found there, so no rect comes back for them. Separately, the visual-state code calls VisualStateManager.GoToState with a null element, so it cannot succeed.

I want the element that shows an item to come back through the same listeners. I'll fall back from mItems to mAdditionalItems with ??, and put the found container on the event args alongside the rect. Then a GetItemContainer helper in StatusBarService can hand it to the state code. That code returns false when no container exists or no matching state is defined. This is simpler than searching the visual tree again. A container that is not visible still yields nothing. Tests should cover an additional item getting a rect, and GoToState succeeding only when the item is shown.